The LayoutManagerReactor wrapper frees its native reactor by calling a bare `delete()`. That does not release the unmanaged object the wrapper holds, and the field still points at freed memory afterward. The file also pulls in UI namespaces it never uses. The reactor's native memory should be freed properly and the file should compile cleanly.

`Release()` and both branches of the dispose path call an unqualified `delete()`. That is not a real way to free the native reactor in C#. It does not name `m_pReactor` at all, so the pointer is never handed to the deallocator, and the field keeps its old value once cleanup runs. Other wrappers in the project free native memory through `global::Module1.delete(ptr, 8)`, as the new `AssocEvaluationCallback.Dispose` does. I'll use the same helper here with `m_pReactor` and size `8UL`, then set `m_pReactor` to null so a second call does not free the same memory twice.

The dispose path has two branches, and each frees the reactor the same way. I'm keeping both as they are and not merging them, because the comment about unloading apps belongs to the first branch. I still need to check whether `Module1.delete` accepts a null pointer, in case `Release` runs after disposal. While I'm in the file I'll drop the unused WPF, Forms and Customization usings. A test should confirm that disposing twice does not crash and that the pointer is null afterward.